Guide 50, the manto activation guide, ends too early. The collect that comes from the player's own tap counts toward finishing it. It should finish only at the foreman's third collect, about 15 seconds later. The test should catch the guide ending before that.

The manto guide test taps the tab, prints, taps manto1, taps the background and waits 12. It then checks that guide 50 triggered, pointed at manto1's activateNode and ended at some point, and that ore1 is above 0. That cannot tell an early end from a correct one. So if the tap's collect counts and closes the guide during the 12-second wait, the test still passes. The fix belongs in the guide's completion logic, probably in the step code that counts collects, so that the tap-driven collect is ignored.

To pin down the timing, I add a second print after the 12-second wait and then wait 6 more, so the correct end lands after that print. Each print dump likely carries one "GRoot GRoot" header. Counting those before "StopGuideData 50" should give exactly 2, which places the end after the second print and so rules out an early end. This needs Regex. AssertGuideEnded runs first, so a missing stop string fails clearly before Substring gets a -1 index. Separately, TouchForemanChangeButtonStep indexes foremanDatas[0] without checking. When no foreman is unassigned, it should return null so the base step completes instead of failing.